After a restart, the heroes the player already owns reappear on the farm as if they were new. For a hero that overrides one the player has, the override dialog pops up again. Owned heroes restored with the saved game should come back quietly. Only a hero the player has just gotten should be introduced.

Today SpawnAndIntroduceLocalHero spawns a hero that is not yet on the farm and always calls Introduce on its proto data. HeroHouse.UpdateHeroes brings in every owned hero of the house that is missing, and it runs from four places: Start, GameDidLoad, NeedToUpdateHeroHouses, and the reward path. A fresh session after a restart therefore looks exactly like a first arrival. Introduce then shows the hero next to the player's hero it overrides, and the override dialog opens again. The method can't tell "just earned" from "restored", so the caller has to say which it is.

I'll give SpawnAndIntroduceLocalHero an optional introduce parameter that defaults to true. Existing callers keep their behavior, and the spawn and expiration handling stay shared. HeroHouse passes false from Start and GameDidLoad and keeps true for the update notification. The test should run a session, save the blob, then run a second session in the same folder. It should check that hero_gardener and hero_head_gardener are both present and that no dialog is open.